The test fixture always forces TALLAREN_SERVER to the loopback address, so anyone who has set that variable to point the tests at a different backend gets it overwritten. The tests should honour an existing value and fall back to loopback only when none is set.

Today the AppFixture constructor calls Environment.SetEnvironmentVariable for TALLAREN_SERVER with "http://127.0.0.1" unconditionally. It then sets TALLAREN_DATA under a fresh temp directory and starts the Backend on ports 5000 and 80. Because that first assignment has no condition, any value that the developer or CI already exported is lost. There is then no way to run the suite against another server address without editing the fixture. The fix is to set the default only when Environment.GetEnvironmentVariable returns null.

I check for null only, not for empty or whitespace. So an explicitly empty value still counts as set, and that is probably fine. TALLAREN_DATA stays unconditional, because each run needs its own isolated temp path. Backend.Start still binds locally, so an override only makes sense if that address reaches a compatible server. A test should pin down that a preset TALLAREN_SERVER survives fixture construction and that the loopback default applies when the variable is unset.